Many source files in the App project have accumulated `using` directives for BlendDock namespaces they no longer reference. This adds noise to the headers, produces IDE and analyzer warnings, and hides which layers each file really depends on. These stale imports should be pruned without any change in behavior.

The header of this file imports several BlendDock namespaces whose types the body probably no longer uses: Core.Diagnostics, Core.Launching, and Infrastructure.Diagnostics, Installations, IO, Launching, Serialization, Settings and Shell. The likely cause is that code moved or was refactored and the directives were left behind. I want to keep only the imports the file actually needs, which are Core.Models, Core.Versioning, Infrastructure, Infrastructure.Catalog and Infrastructure.Projects, plus the System ones. I am doing this by hand in each file rather than adding a blanket suppression, because the goal is an honest dependency list per file.

The same cleanup applies to the other App files with similar dead imports. The main risk is an extension method or a type resolved only through one of these namespaces, or a namespace that no longer exists at all. So the check is simple: the project must still build, with no new unresolved-name errors. Running the existing tests unchanged covers the rest, since runtime behavior should not move.